Across the service layer, many data-access methods fetch a DataSet into a local variable only to hand it straight to DSXmlConvertor.GetXmlFromDS on the next line. Some do the same with the row count from ExecuteNonQuery, which is only compared once. These one-use locals add noise and make the many query-to-XML methods harder to scan. The goal is a consistent, tighter style in which the query result goes straight into the conversion or the check. Behaviour, SQL, parameters and exception handling must stay exactly as they are.

In this configuration logic file, three methods build a select statement with SqlUtil.GetSelSql, fill paraList with @funId, with @EMGNID and @EMDisplayTabSheetID, or with @ID, and call dataAccessIntf.GetDBDataSet. The result goes into a local named ds, and ds is then passed to GetXmlFromDS to set dataXml or outXml. After the call, ds is never touched again. It is not disposed, not inspected, and not checked for null, so the variable adds nothing.

I am passing the GetDBDataSet call directly as the argument to GetXmlFromDS. The evaluation order stays the same: the query runs first, then the conversion, all inside the same try block. An exception from either call still reaches the same catch, and result still becomes true only after both succeed. I am keeping things as they are in two places. The call sites qualify DSXmlConvertor in different ways, and I am not touching that. Nor am I adding a using block or disposing the DataSet, because that would change behaviour and this is meant to be a pure cleanup.

The same pattern appears in the report, interaction, pivot-config, column-visibility, data-revelation, module-attribute and data-maintenance services. Those get the same treatment. That includes GetDBDataSetWithSchema calls and the places where ExecuteNonQuery's count is compared with > 0 once. In the cases I have looked at, the inlined value is used exactly once. Any other site in the unshown files still needs checking that its local is not read again further down before I inline it. Existing tests for these methods should pass unchanged and return the same XML. Beyond compiling cleanly, nothing new needs to be pinned.